Resolving some services fails at runtime. The dashboard notification repository, the training category metadata factory and the training completion strategy are not registered with the container, so anything that depends on them cannot be constructed. Startup needs to register them so those features work.

The composition root registers application services through AddApplicationServices, and then registers a handful of infrastructure pieces directly: ICurrentUserProvider, IPathService and IUserRepository. The admin training services are being reworked around TrainingCategoryEnum. They, and probably the dashboard code, now depend on IDashboardRepository, ITrainingCategoryMetadataFactory and ITrainingCompletionStrategy. None of these three is registered here, so the container throws when it builds a consumer. I am adding them right beside the existing scoped registrations. Scoped lifetime matches the neighbouring repository and user-provider registrations and is the safe choice with a scoped DbContext.

The factory and strategy interfaces live in the Application.Interfaces.TrainingCategoryInfo namespace and their implementations in Application.Services.TrainingCategoryInfo, so I need those two using directives. I still need to confirm that AddApplicationServices does not already pick these types up, to avoid a double registration. I also need to check which namespace DashboardNotificationRepository comes from.

A test should build the service provider with scope validation on and resolve the three interfaces, including any service that consumes them.